Inside the WPF UI code, the check that sends a person with an empty or built-in group name into the first search group probably resolves `Properties.Resources` to the wrong resource class. It should compare against the application's shared built-in group names, so that check builds and behaves correctly.

The check sits in the `Comrade.UI.WPF` namespace and refers to `Properties.Resources.AllGroupName`, `OfflineGroupName`, `OnlineGroupName` and `BigBuddies` with a partial name. C# resolves that name from the innermost enclosing namespace outward. If a `Comrade.UI.WPF.Properties` namespace exists, which is common for a WPF project's own resources, the lookup probably lands there instead of on `Comrade.Properties.Resources`. The result is then either a build error or a comparison against the wrong strings. Writing out `Comrade.Properties.Resources` in full removes the ambiguity.

I could instead add a using alias, or copy the group names into the WPF resources. The alias affects the whole file. Copying the names would let the two sets of strings drift apart, and this check must match the names the rest of the application uses. The case-insensitive `String.Compare` and the `IsNullOrEmpty` guard stay as they are. Other unqualified `Properties.Resources` uses in this file still need a look. A test should confirm that a nickname such as the All group name in different casing, and an empty nickname, both go into the first search group.